Several local names in the DTM server code are misspelled or misleading. The DeviceParameters constructor parameter is spelled "comunicator". The Modbus XML path is called "copyScrModXMLPath" although it is the file that actually gets loaded. Elsewhere, names like "transId", "stuff" and "doubleArray" describe the wrong thing. Rename these so readers are not misled. Behaviour must stay exactly the same.

In DeviceParameters the constructor takes a Communicator named "comunicator" and stores it in _Com. The load routine builds the temp path and a path next to the assembly, called copyScrModXMLPath. If a copy exists in the temp folder, it overwrites the file beside the assembly, and an UnauthorizedAccessException is swallowed. Then copyScrModXMLPath is always opened with XmlTextReader and loaded. That name reads like a scratch copy, but it is the canonical file that gets loaded, so I'm renaming it modbusXMLPath and fixing the constructor parameter spelling. Nothing else about the logic moves: the File.Exists check, the overwrite flag, the catch, and the XmlResolver being set to null all stay.

While I'm here I'm doing the same cleanup in sibling files. "transId" becomes a node name for mb:ModbusSerial, and "connReq" becomes "disconnectNode" where it holds the DisconnectRequest node. In the pending-request lookup, "stuff" becomes "request". In FloatToHexString, "doubleArray" becomes "floatBytes", since it holds a float's bytes. These are all locals or parameters, so no callers need touching. I'm leaving Communicator.SlaveAdress alone because it is a member name and probably has other users. There is nothing new to test, but the existing Modbus XML load and the hex formatting should behave identically afterwards.